The converter interfaces in jnr.ffi.mapper have generic parameter names: obj, obj1, obj2, tnc, fnc. Because J and N both erase to object, callers cannot tell which argument is the Java value, which is the native value, and which is the context. The names should say what each argument is.

Right now toNative takes (object obj, ToNativeContext tnc), and postInvoke takes (object obj1, object obj2, ToNativeContext tnc). The Signature attributes keep the generic types TJ and TN, but in C# both erase to object. That means the parameter names are the only thing that tells a caller which slot holds the J value and which holds the N value. The names obj1 and obj2 in postInvoke are the worst case, since the comment there says the first is the original J value and the second is the N produced for it. I'll rename them to javaValue, nativeValue and context, following that comment and the Signature order. Only names change, so the types, the attributes and positional binary compatibility all stay the same. Named-argument call sites in C# would break, so I need to check for those.

The matching fromNative converter needs the same treatment so the naming stays consistent. It becomes (nativeValue, context). A test could use reflection to check the parameter names on toNative, postInvoke and fromNative. It should also confirm that the Signature attributes are unchanged.